The test menu scene has only the cars pack, and opening it successfully requires writing the ownership preference directly. The tests no longer write preferences that way, so the menu needs a pack that opens without ownership so that the successful open path stays testable.

Today the scene builder creates one OpenPackItems under packs. Its namePack is "PackCars", it opens CarsScroll, and it closes PropsScroll and WeaponsScroll. The menu test first checks that opening this pack without owning it reports "У вас его нет". It then sets the "PackCars" preference and opens the pack again to check the scroll switch. The other tests now reach state through game paths such as the admin console gifts instead of ObscuredPrefs.SetInt, so that second step has no honest way in.

I'll add a second OpenPackItems called "FreePack" under packs, with namePack "PackProps" and its free flag set. Rather than build new scrolls, it reuses the existing three objects: it opens the props scroll and closes the cars and weapons scrolls. That keeps one consistent set of panels toggling against each other. I add it before FillAll so it is probably set up like the rest. The Battlepost block is untouched. The test should open FreePack and assert that its OpenSrocl is active and that the cars scroll, its first CloseScrols entry, is hidden. The paid pack should still report the error.